The SharedThirdGenMpc hoist messages (scale position, local gravity, unlock, trainer action and trainer target) still build and parse payloads with raw casts: a byte buffer-type code and ushort message IDs, some of them suffixed "1". They should use the typed message IDs and telegram kind like the rest of the parser, so the codes stay consistent.

Right now the parsing constructor of the set-scale-position message hands DataArrayConsumer a (byte)HoistBufferTypes.Words. The building constructor hands DataArrayCreator a (ushort)MessageType.MESS_SET_SCALE_POSITION1. Both casts hide the meaning. The "1"-suffixed enum member also looks like a leftover name. I'm moving the consumer to take TelegramType.Normal and the creator to take MessageType directly, using MESS_SET_SCALE_POSITION. That probably means the helper constructors gain typed overloads, or their signatures change. I need to confirm that in HoistParser and make sure the byte layout they produce stays the same.

Once the casts go, the Interfaces using directive looks unneeded. I'll check nothing else in the file depends on it. The same edit applies to the sibling request and response classes for gravity, unlock and the trainer messages. Their response parsers also pass TelegramType.Normal to the consumer, even though they set TelegramType.Response on themselves. I need to confirm that is the intended decoding mode. Tests should round-trip each message and check that the message ID and the payload bytes match what the old code produced.